When SaveIt runs under Mono on Linux, the start paths that depend on splitting file paths do not work properly. These include copying the program to a temporary `tmp-si-…` executable and deleting it on close, the clean-up and recover modes, falling back to the user's Local Settings temp folder when the program's folder is not writable, and asking first when the file is write-protected. The code assumes Windows backslashes. These paths should behave the same under Mono as on Windows. They should also be covered by end-to-end tests, so a regression shows up immediately.

Wherever modMain needs a file name or a folder, it splits the path at the last "\" using `InStrRev`. This applies to `SRUProcessName`, `EXEName`, `tmpStr`, `spfad` and `Common_System_Str_Name`. The same assumption appears where `TempPathString` and `strLocalSettings` get a trailing "\" and where "temp\" is appended. Under Mono the separator is "/". `InStrRev` then finds nothing and returns 0, so `Substring(0)` yields the whole path. A name built from that is wrong, and dropping the last four characters leaves a full path rather than a process name. Any wait-for-exit, copy lookup or folder logic that relies on those names probably misbehaves.

The fix I want is the smallest one that keeps the existing structure: use `IO.Path.DirectorySeparatorChar` everywhere a literal "\" currently stands for the separator. One could rewrite these spots with `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName`. That would be cleaner, but it changes edge behaviour, for example the trailing separator that `spfad` keeps and the fixed four-character extension cut. I would rather not re-audit every caller for that now. One character constant on each platform keeps Windows behaviour identical. The `InStr(spfad, ":")` check is still drive-letter specific, and what it does on Linux needs a separate look.

The larger part of the work is the tests, because none of these modes are exercised today. Starting `doc.exe` directly should return quickly and leave a single `tmp-si-doc-*.exe` beside it. That copy should be listed in the RunOnce values under Mono's registry folder in HOME. After a correct password and closing the "My file" window, the copy should disappear and drop out of RunOnce. Clean-up mode, given `/SRUFILE:` and an empty `/KILLCOMMAND:`, should delete the copy and end. Recover mode should write the copy's bytes back over a damaged original. An unreadable command line should show "The command line cannot be read." and exit.

The folder-permission cases are harder to test because the tests run as root, and as root every folder is writable and no file is read-only. I plan to run `doc.exe` as `nobody` with its own HOME, a copied Xauthority, and a Local Settings value set for that user beforehand. When the folder is unwritable, the program should place both the saved `si-doc-*` file and the `tmp-si-*` copy in the user's temp folder, register both in RunOnce, and reach the Password dialog. When the file is read-only, the SaveIt prompt has three answers. Return clears the attribute and proceeds normally. Tab then Return switches to copy mode in the temp folder. Escape gives neither, and no Password window appears. The theory should pin down all three answers.

The shared `LogIn` helper currently returns `AnswerMessage()`. The permission test uses that return value by asserting an empty message on success, which probably costs a wait for a message box that never comes. Turning `LogIn` into a plain sub and letting each failing case call `AnswerMessage()` itself makes the success path simpler. The first test can then use `LogIn` instead of repeating its steps.

The edge cases to keep in mind are cleanup after the nobody runs: kill nobody's mono processes and delete the temporary home so later tests do not see leftover windows. The tests should also wait with timeouts, not fixed sleeps, when checking whether the process has exited.